The logistics desk window for production orders (ZW) only lets users refresh, or run whatever the operations panel offers, on the checked orders. Closing orders, printing production cards, labels or both, changing the source warehouse, reserving, and removing settlement all still need another tool. That slows daily work and invites mistakes. Users want these operations available straight from the order tree: right-click, pick the action, and have it apply to every checked order. After each action the list should refresh. With nothing checked, the same "Nie zaznaczono żadnego zamówienia." notice should appear as it does today.

Right now `operacje_OperacjeClick` refreshes on `OperacjeState.Odswiez`. Otherwise it collects the checked orders with `zaznaczone()`, and if the Hashtable is empty it shows "Nie zaznaczono żadnego zamówienia." titled "Pulpit logistyka" and stops. The tree `drzewo` has checkboxes but no context menu. Operations such as closing, printing, changing the warehouse, reserving and removing settlement have no entry point in this window. They probably exist as calls on `ZW`: `Zamknij`, `DrukujKarty`, `DrukujEtykiety`, `DrukujKomplet`, `ZamienMagazynZrodlowy`, the instance `rezerwuj`, and `usunRozliczenie`.

I'll add a ContextMenuStrip to `drzewo` in the designer, with one item per operation, all wired to one `menu_Click` handler that branches on `sender`. Handlers per item would mostly duplicate the selection check and the refresh. I'll also pull the "empty selection shows a message and returns null" logic into a helper and use it in both `menu_Click` and `operacje_OperacjeClick`, so the message text exists in one place. Changing the warehouse needs a choice from the user, so I'll add a small dialog. Its static method lists `Mag_Kod` from `CDN.Magazyny` and returns the chosen code, or null on cancel. On cancel I return without refreshing. If `ZamienMagazynZrodlowy` returns false, I warn that not every line got the new warehouse. Reserve and remove-settlement loop over the selected orders. Every other path ends in `odswiez()`, so closed orders drop out of the tree and printed ones change colour.

Tests should click the menu items by name through the tree's ContextMenuStrip and answer any modal dialogs. Close with nothing checked must show the "Nie zaznaczono" notice and change no order state. Close on two checked orders must set them to state 51 and leave the others alone, and the tree must list only the remaining orders afterward. Printing cards should record a report entry, bump the copy-count attribute, and recolour the node. The print-again confirmation prompt and the label, combined-print, warehouse-change and reservation paths deserve cases too.